Several loops and locals in the `Unit` class use names that hide or misdescribe what they hold. A loop variable called `team` hides the `team` enum. One called `Job` hides the `Job` enum, so the transcendent check has to write `global::Job` to reach it. Loops over `nowunits_Pre` call each element `player` even though they are units. `TFtemp` and `PoppyV` say nothing about their purpose. This makes the synergy, knight, fantasy-mana and attack code hard to read and easy to get wrong. I want clear, non-shadowing names throughout, with gameplay behaviour exactly as it is today.

The synergy block loops over `GameManager.Instance.synergyteams` with a variable named `team`. `team` is also the enum used elsewhere in this class, for example `team.기사` and `team.판타지`. Inside that loop, `team.team == US.team` compares a field of the loop element with the unit's team, and a reader has to stop and work out which `team` is which. The synergy-jobs loop has the same problem with `Job`. In `thisTranscendent` it is worse: the loop variable `Job` hides the enum, so the condition has to write `global::Job.초월자` to reach the enum value. That qualifier only exists to work around the bad name.

I'll rename the synergy loop variables to `synergy` and `sJob`. They no longer clash with the enum names and still say what they are. With `sJob` in place, `thisTranscendent` can write plain `Job.초월자`. Before relying on that, I still need to check that `Unit` itself has no field or property named `Job`. If it has one, the bare name would bind to that member instead of the enum and the code would not compile. `US.Job` is a member of `US`, not of `Unit`, so it should not interfere, but I'll confirm.

The knight-spawning loop and the fantasy mana loop in `Attack_Co` both walk `nowunits_Pre` and call each element `player`. That is misleading because `GameManager.Instance.player` is a separate object, and `Attack_Co` uses it a few lines away for skill retargeting. I'll call these `unit`. In `Attack_Co` the target holder `TFtemp` becomes `target`, since it is the enemy, the player or the unit itself, and everything after uses it as the attack or skill target. `PoppyV` becomes `roll`, because it is a random draw compared against 0.5f and forced to 1f when `Item_potty` is set.

I considered a broader cleanup. In the knight loop, `unit.GetComponent<Unit>()` is redundant on something already typed `Unit`. I could also rename the lowercase `synergyteam` and `synergyJob` types, or touch the behaviours the comments describe: the per-entry stacking of the 1.2f multiplier, and mana being zeroed after `Skill`. I'm not doing any of that here. Renaming types would spread into other files. Changing the redundant lookups or the control flow would make this more than a naming pass and harder to review. Every rename is local to a single method body, so nothing outside this class needs to change, and the comments keep describing the code as it stands.

The risk in a pure rename is missing an occurrence or capturing the wrong symbol. In `Attack_Co`, the potty branch, the skill call and the final `else` all reference the target, and all of them have to switch to `target`. In the synergy loops, `US.team` and `US.Job` must stay as they are, because those are fields on `US` and not the loop variable. The compiler will catch any missed rename. It will not catch a name that quietly binds to a different symbol, which is why the `Job` check above matters.

Nothing observable should change, so a test should pin the current results. With matching active team and job synergy entries, attack damage should be multiplied exactly as before. The transcendent buff should still be granted only when a checked `초월자` job entry exists. Knight damage should still sum the attack damage of `기사` units in `nowunits_Pre`. The fantasy skill should still give 10 mana to non-`판타지` units. Target selection and the potty roll threshold should behave identically.